The GameScene class has a misspelled field name, `PLayerHitBackEndFrame`, with a capital L. It is inconsistent with its sibling `PlayerHitBackStartFrame` and with most of the per-ball-type constants. Two of those constants, the left and right fast ball end frames, share the same typo, while the slow ones are spelled correctly. This makes searching and reading the hit-window logic harder, and it invites mistakes. The fields should be spelled consistently throughout the class, including in comments, with no change to gameplay, hit-window timing or the analytics values.

The hit window for the player is held in two fields. `PlayerHitBackStartFrame` is set correctly, but the end field is spelled `PLayerHitBackEndFrame`. Each ball type assigns both from a pair of private constants. The slow ball pairs are spelled properly, such as `LeftSlowPlayerHitBackEndFrame`. The fast ball end constants carry the same capital-L typo: `LeftFastPLayerHitBackEndFrame` and `RightFastPLayerHitBackEndFrame`. Searching for "PlayerHitBackEndFrame" today finds the slow constants but misses the field that actually drives the logic, which is the practical annoyance.

The field is read in many places. BallTrailAnim compares `CurSpriteIndex` against it to close the hit window by setting `IsAbleToHitBack` to false. The sweet-spot calculation divides by the end frame minus the start frame. The swing handler jumps `CurSpriteIndex` straight to the end frame so the next animation step handles the hit. The coroutine path that runs when `IsHitBack` is true does the same. The analytics record stores it as `HitEndFrame`. The animation sandbox compares against the end frame and against the end frame plus two. A comment above the sprite assignment also mentions the old name.

I want a pure rename and no restructuring. I could pull the start/end pairs into a small struct per ball type, which the repeated assignments suggest. That would change how four branches set state, and it would widen the review for what is only a naming fix. Every use is a plain identifier swap, so the renamed field and the two renamed constants keep exactly the same types, initial values (19 and 21) and access. Behaviour stays identical.

The main risk is a missed reference that leaves the build broken, or a half-renamed pair. I'll rename every occurrence in the class, including the comment, so nothing refers to the old spelling. All three names are private, so code elsewhere can't reference them directly. They are plain private ints with no `SerializeField` attribute, so Unity serialisation shouldn't be affected. The `[Header("KeyFrame")]` attribute sits above them but doesn't serialise private fields on its own. Scene or prefab data probably isn't tied to these names, but I'd still run a quick search across the project for the old spelling, including any reflection or string lookups.

The sandbox comparison with `+ 2` and the equality checks must keep their exact operators and offsets. I'm only changing the identifier, not the conditions. The sweet-spot formula still divides by `PlayerHitBackEndFrame` minus `PlayerHitBackStartFrame` as floats. The comment example for the left fast window, frames 8 to 19 with a 0.4 threshold, stays accurate because the constant's value is unchanged.

Verification is mostly compilation plus a behavioural check. A test, or a manual play-through, should confirm three things for each ball type. The hit window still closes at the same end frame. A swing still jumps the trail to that frame. The analytics `HitStartFrame` and `HitEndFrame` values for a round equal the per-type constants as before, for example 8 and 19 for a left fast ball. If there is an edit-mode test harness, asserting those analytics values after selecting each movement type would pin the rename down cheaply.